When a QXSD9 or QXUN5 watch is connected, its connected-watch settings page is wrong: the app falls back to the generic QXMZ1 page. Each of these models should open its own settings page, with its own display settings, mode customization and hand-adjustment screens.

The factory that builds the connected-watch settings page switches on WatchConstants.WatchModel. QXSL9, QXTF6 and QXTF7 have their own cases, but QXSD9 and QXUN5 have none. They fall through to the QXMZ1 case and the default branch, so those users get QXMZ1's rows and sub-pages. The fix is two explicit cases. The QXSD9 page takes the watch. QXUN5's page derives from it and changes only the display and mode-customize pages; its hand adjustment is chosen by the model passed to the protected base constructor. I want named cases rather than relying on the default, because the default still has to stay QXMZ1 for unknown models.

The new page classes, and their native unit, profile and map-display calls through IDependencyUtils, belong with this switch. A test should start with a QXSD9 watch. It should check that the settings page is SettingsConnectedWatchPageQXSD9 and that the display, mode and hand pages are the QXSD9 ones. It should also check that one forward step on the second hand is sent to the watch. QXUN5 probably deserves the same check.